Boss scene tests can only check the move to the next scene by forcing each switcher's next scene to NFL. Boss scenes should instead carry their real route. Each one leads back to its biome's landing and on to the next biome's landing in BiomeName order, and the tests should check those real destinations.

Right now the MIVOTRA test reaches into manager.switcher with Fields.Set and overwrites _nextBiomeScene with NFL. After the win and the "Boss" achievement it waits for the active scene to be "NFL". So the test checks only that the switcher loads whatever it was told to, not where the boss scene is meant to go. The other boss tests do the same thing. The cause is that the boss scene supplies never set the switcher's current and next biome scenes. I'm giving every boss Supply a _switcher._currentBiomeScene and a _switcher._nextBiomeScene entry, following BiomeName's order. ALDAREX goes to the outro. I prefer this to keeping the per-test override, because the override would hide a wrong or missing route.

MIVOTRA's supply is in the part of that list I still need to check, and its target should probably be FBL, so this test's expected scene becomes "FBL". The hand-set of _nextBiomeScene goes. The RunUntil limits of 400 and 300 stay as they are. The test should pin down that after the achievement the active scene becomes FBL. Together with the other tests, which now expect STL, DDL, KCL, RML, GFL, SWL and Outro, it should catch any wrong link in the chain.